The code that turns a comma, semicolon or pipe-separated pattern list into a regex alternation rewrites the text twice before splitting it. That is roundabout and easy to get wrong if separators are added later. It should read plainly and behave exactly as it does now.

Right now, when the pattern is not blank, the code replaces every ';' and ',' with '|'. It then splits on '|' with RemoveEmptyEntries and joins the terms back with '|'. That is two intermediate strings just to normalise separators, and the list of accepted separators is spread across two Replace calls and a Split. Splitting once on ',', ';' and '|' with RemoveEmptyEntries gives the same terms in the same order. It is shorter, and it keeps the separator set in one place.

The existing guards stay as they are. A blank pattern still returns null. Empty terms from "luggage," or "a,,b" are still dropped. A pattern made only of separators still collapses to nothing and returns null. Terms are not trimmed today and still will not be. A test should pin this down: mixed separators such as "a;b,c|d" become "a|b|c|d", trailing and doubled separators add no empty alternative, and ",;|" gives null.